The AI tank's memory of already-judged bullets and bombs has its capacity written as bare numbers, 6 and 4, right where the arrays are created. Each capacity should be set in one named place, so tuning it cannot leave related code using a stale size.

The AI keeps small ring buffers of bullets and bombs it has already decided about. m_Judged and m_JudgedBounces are both created with a literal 6, and m_JudgedBombs with a literal 4. The cursors m_JudgedNext and m_JudgedBombNext probably wrap using some size. If anyone changes one literal, the two bullet arrays can drift apart, or the wrap can disagree with the real length. I'll introduce named constants in this class for the bullet and bomb capacities and size all three arrays from them. That way m_Judged and m_JudgedBounces always share a length.

I still need to check how the cursors wrap. If they use a hardcoded modulus, that should use the same constant. If they use .Length, it can stay as it is. The values stay 6 and 4, so behaviour should not change. A test should confirm that the bullet and bounce arrays have equal lengths and that the cursor wraps cleanly after the buffer fills.